When a view state provider is configured for the web editor pages, the key under which a page's state is stored travels in a separate hidden form field of its own. It should instead travel in the page's standard hidden view state field, which would hold only that key. Then the key moves through postbacks the same way ordinary view state does. Pages without a provider should behave exactly as before.

Today, with a provider, `SavePageStateToPersistenceMedium` stores the state under a new GUID name. It registers that name as a separate hidden field through `ClientScript.RegisterHiddenField` and never calls the base method. `LoadPageStateFromPersistenceMedium` then reads the name back from `Request.Form`. So the key relies on its own form field rather than the page's normal view state path. I would rather hand the name string to `base.SavePageStateToPersistenceMedium`, so the page's own persister writes it into the regular view state field and it takes part in whatever handling that field gets.

On load I call the base method first, in both cases. Without a provider I return its result unchanged. With a provider, the persisted state probably comes back as a `Pair` of control state and view state, with the name in `Second`. A null name still yields null rather than a provider lookup. The public `ViewStateNameField` constant goes away, so any other code that references it still needs a look. A test should round-trip a postback with a provider, checking that the state is restored and that the hidden field carries only the name. Another should confirm that a page without a provider still restores its state.